The V403 domain classes cannot yet handle the AUTOSAR 4.1+ elements EXECUTABLE-ENTITY-ACTIVATION-REASON and EXCLUSIVE-AREA-NESTING-ORDER. The collections for these elements can't create correctly typed items, and a nesting order can't be found by its short name. As a result, internal behaviors can't model them, resolve references to them, or write them out.

The two collection classes for activation reasons and nesting orders only have a constructor that takes the parent. Calling AddNew on them falls through to the base implementation, which probably doesn't produce the concrete ExecutableEntityActivationReason or ExclusiveAreaNestingOrder types now being introduced. The reference lookup in the internal behavior class also needs ExclusiveAreaNestingOrders[shortName], and that indexer doesn't exist yet. So I'm giving each collection a `new` AddNew that builds the concrete item with ParentElement as its parent, adds it, and returns it through the interface. That follows the pattern the sibling collections appear to use.

For the nesting orders I'm adding a string indexer that does a linear scan over ShortName and returns null when nothing matches. The caller already checks for null before trying the next collection. Duplicate short names return the first match. I'm not adding an indexer to the activation reason collection, since no lookup needs one yet. A test should check that AddNew returns an item whose parent is the owner, that the indexer finds a nesting order by name and returns null for an unknown name, and that EXCLUSIVE-AREA-NESTING-ORDERS is written to XML.